The cookie helper's public methods use unclear parameter names: the cookie name is `somekey`, the cookie content is `somevalue`, and in `Get<T>` the fallback is just `value`, which reads like the cookie's own value. The parameter docs repeat these names, so tooltips don't help. I'd like the parameters renamed so the key, the written value and the fallback returned on failure are obvious at the call site, matching the `defaultValue` naming the session helper's `Get<T>` is getting. Nothing about how cookies are written, read or deleted should change.

Today the class wraps `Context.Response.Cookies` and `Context.Request.Cookies`. There are two `Set` overloads: a two-argument one that adds a plain session cookie, and a longer one whose missing `Expires` means one day from `DateTime.Now`. `Get<T>` calls `GetValue<T>` and returns the caller's fallback on any exception. `Del` removes the cookie from the response and adds an expired one of the same name. The trouble is only naming. `somekey` and `somevalue` are odd, and `Get<T>`'s second parameter is called `value` even though it is the fallback. That is confusing because the same word means the real cookie value in `Set`. The local `ck` is also terse.

I'll rename the parameters to `key` and `value` in both `Set` overloads and in `Del`. In `Get<T>` I'll use `key` and `defaultValue`, matching the session helper's `Get<T>`, which is getting the same rename. I'll rename `ck` to `cookie` and update the `<param>` tags so the docs match. I'm keeping the PascalCase optional parameters `Expires`, `HttpOnly` and `Domain` as they are. Renaming them is a bigger change to the public signature than this cleanup needs, even though they shadow the `HttpCookie` property names inside the object initializer.

In C# a parameter rename is not fully invisible. Positional callers are unaffected, but any caller using named arguments such as `somekey:` or `value:` on `Get<T>` will stop compiling. I still need to search the project for those before finishing. Callers like the form validation code, which passes the key and default positionally, should be fine. The overload split must also stay exactly the same: a key-and-value call still binds to the two-argument `Set`, so it still produces a cookie with no expiry.

Tests should show that behaviour is unchanged. `Get<T>` should return the cookie's converted value when one is present and return `defaultValue` when reading or converting throws. The two-argument `Set` should add a cookie without an expiry. The longer `Set` should default `Expires` to about a day ahead and pass `HttpOnly` and `Domain` through. `Del` should leave an expired cookie of the same name in the response.